In `__RunCoin` (namespace PHZ), the local list that collects the coin objects is named `_list`. That looks like a field name, and the class or nearby code probably has real fields with the same style. Give the local a name that says what it holds so readers don't confuse it with a field. Behavior should stay exactly the same.

`__RunCoin` is a coroutine. It creates `Mathf.Abs(num)` coin objects from the "Game" package, tweens each one from one point to another, and waits 0.03 seconds between coins. After a final 0.5-second wait it disposes every coin it collected. The collection is a local `List<GObject>` called `_list`. The underscore prefix is the convention used for fields across this code, so a reader could take it for instance state. I'm renaming it `coins`, which says what it holds and reads naturally in the disposal loop. This matches the same cleanup in the other views, where locals named `_list`, `_count` and `_noitfy` get descriptive names.

This is a rename inside one method. It touches the declaration, the `Add` call and the `foreach` that disposes. Nothing outside the method refers to the local, so there are no callers to update. The local declared inside the creation loop is already `coin`, and `coins` doesn't collide with it. No test needs to change. A quick check that the coin animation still plays and the coins are cleaned up is enough.